GetLongFilename returns a long name that doesn't compare equal to the real path, because the string carries extra characters from the API buffer. For an existing file it should return exactly the long name, so callers can compare or concatenate it safely.

Today GetLongFilename hands a space-padded 1024-character buffer to the API. The API writes the long name and a terminating null into it. The function then calls Trim on the whole buffer. Trim removes the trailing spaces, but it stops at the null, so the result is the name with a null character on the end. The API's return value, lRet, is the length of the name. I can keep exactly that many characters with Left before trimming. I could also search for the first Chr(0), but lRet already carries the length, so that extra search isn't needed. The existing lRet > 0 branch, which returns an empty string on failure, stays as it is.

I'll also update the comment above sLongFilename so it describes the null and the returned length. A test should check two things. For a freshly created temp file, GetLongFilename should equal the path exactly. For a path that doesn't exist, it should return "".